Several editor component source files carry using directives for namespaces they no longer use. Some of these namespaces probably also declare their own ICommand, which makes the name ambiguous with WPF's. The wanted outcome is that each file imports only what it needs and that ICommand always means the WPF command interface. This keeps builds clean and leaves dependencies readable.

This file imports Braveren.WinSys, Braveren.TaltaNia.AppFramework, Braveren.RenroTia.AfTools and EditorComponentsUtil, and nothing here appears to depend on them. The sibling files in MovieEditorComponents, ClipEditorComponents, MediaEditor and MovieEditorNS have the same kind of leftovers. Stale imports pull extra namespaces into scope, and that raises the chance of a name clash. ICommand is the name most likely to clash, since it sits among a broad set of Braveren and RenroTia namespaces. I'm assuming at least one of those brings in its own ICommand; that still needs checking.

My plan is to remove the unused directives and add an alias, ICommand = System.Windows.Input.ICommand. The alias wins over any namespace import, so the name resolves to WPF even where another ICommand stays in scope. That is better than writing every use out in full. Before removing each directive I need to confirm that no extension method or attached type depends on it. This matters most for the EditorComponentsUtil import, because its remaining types must still resolve. A clean build of the whole project with no new errors or warnings is the real test.